The document upload screen misbehaves in several ways. If the document query fails, the user sees the error message and then the form crashes instead of showing an empty grid. Overwriting a file that may no longer be deleted still uploads the new file anyway. The cut-off date for deleting old-month files comes out wrong because of month-end rounding. FTP user name and password are fixed literals rather than coming from configuration like the FTP address. Local file handles can stay open after uploads and downloads. All of this should behave predictably.

The grid loader fills a DataSet inside a try, shows the exception message in the catch, and then always binds `ds.Tables[0]`. When the query fails, the DataSet has no tables, so that binding throws right after the "提示" box. I want a failed query to show one message and leave the grid empty. The simplest fix is to bind the first table only when `ds.Tables.Count > 0` and otherwise set the DataSource to null. The loop over the grid rows afterwards then has nothing to visit. A test can rename `T_Document` away, change `dtpWdsj` to trigger a reload, and expect exactly one dialog and an empty listing.

In the overwrite branch of the upload handler, `deleteFTPFile` is called and its row is removed only when it returns true. But `upLoadFile` sits outside that `if`, so the new file is pushed even when deletion was refused. The comment even says the upload still runs in that case. That defeats the cut-off rule. The refusal message appears, and then the old file is replaced anyway. I'll move the upload inside the success branch. A test should put an old file from three months back on FTP, add its row, try to upload a replacement, and expect three things: the "当前考核月之前的文件，禁止删除！" warning, the FTP content still "old", and the listing still holding only that file.

The cut-off itself is wrong. `deleteFTPFile` currently subtracts the day-of-month to reach the last day of the previous month, adds a month, and adds three days. `AddMonths` clamps to the shorter month. For 2024-03-15 the result is 2024-02-29, then 2024-03-29, then 2024-04-01, when the intent is clearly three days after the month ends. The fix is to start from the first of the month, `AddDays(1 - Day)`, add one month to get the first of the next month, then add two days. That gives 2024-04-03 for any day in March, and it behaves the same for every month length because the first of a month never gets clamped. I'll update the comment to describe that.

The FTP user name and password are string literals in `upLoadFile`, in the download link handler, and in the connect helper. The FTP URL already comes from `ConfigurationManager.AppSettings["ftpURL"]`, so I'll read `ftpUser` and `ftpPassword` the same way in all three places. The test FTP helper builds its `WebClient` credentials from the same literals, so it needs the same change. Both the application's and the test project's config files need those keys added. I still need to check that.

On streams: the upload opens a `FileStream` and the request stream and closes them only on the happy path. If a read or write throws, both stay open. Wrapping them in `using` blocks fixes that without changing the copy loop. In the download, `outputStream` is declared inside the try, so the finally cannot reach it. A failed transfer leaves the local file locked. I'll hoist the declaration next to `responseStream`, set it to null, and close it in the finally when it is not null.

I'm not changing the column filtering for the download and delete links, or the SQL. Other files in the module are getting similar empty-result guards, but this file only needs the points above.